The display settings code is harder to read and riskier to change than it needs to be. The main window reads its saved values using raw key strings typed in place, so a typo quietly reads nothing. Some names mislead: "Current" does not say what is current, and the adapter picked from the saved ordinal is called "first" even when it is not the first screen. In the settings reader, the key padding width is also used as the decimal base and the hex digit offset, so changing the padding would break number parsing. This is a clean-up only: behaviour must stay the same.

Today `LoadExisting` in the main window calls `Settings.ReadDisplayValue` nine times, each with a string literal: "adapter", "mode", "zbuffer", "mipmapping", "windowed", "borderless", "width", "height", "refresh". Nothing checks those strings. A misspelt key just returns null, and the `?? 0` fallbacks hide it. The Settings class is the place that knows the file layout, so it should own the key names. The window should refer to them as named members such as `Settings.VideoAdapter`, `Settings.Mode` and `Settings.ZBufferDepth`. If the save path writes the same keys, it should probably use those names as well; that still needs a look. Whatever values these members hold, they must match the current literals exactly, including "zbuffer" behind the depth name. Otherwise existing ini files stop loading.

Two names in the window also get in the way. The property `Current` returns `_adapter.SelectedItem as Adapter`, but next to `CurrentShowAs` the bare name hides what it returns. I am renaming it `CurrentAdapter` and updating its callers `RebuildModes`, the handler that bails out while `_loading`, and `Save`. In `LoadExisting`, the local `first` holds the adapter whose `Ordinal` matches the saved value, and `_adapters[0]` is only the fallback. It is used later to look up `DepthFormats`, so a reader may think depth is always matched against screen zero. Renaming it `selected` fixes that. Both are pure renames, so the `FirstOrDefault` matching and the fallback stay as they are.

The real hazard is in Settings. `KeyColumn` is the padding width for appended keys. `ParseNumber` starts `numberBase` from it, and `IsDigit` adds it to `c - 'a'` and `c - 'A'` to get hex letter values. Its doc comment even warns that changing it changes parsing. That coupling makes no sense: the padding width and the number ten only happen to be equal. I could add a separate named constant for the base. But base 10 and the hex offset 10 are arithmetic facts, not settings, so a plain literal 10 is clearer in both places. `KeyColumn` keeps its value and its padding role, and its comment loses the warning, which no longer applies.

Edge cases are few, since nothing should change at runtime. In `ParseNumber`, the base still becomes 16 only when the text is longer than 2 characters and starts with "0x" or "0X". Empty text still gives null. Hex letters a–f and A–F still map to 10–15. Once decoupled, changing `KeyColumn` should affect only key alignment when writing.

Tests should pin down parsing on its own: decimal values, "0x" and "0X" hex with mixed-case letters, rejection of characters outside the digit ranges, and empty input returning null. A round-trip test is also worth having. It would load an ini file written with the current key names and check that adapter, mode, depth, mipmapping, windowed, borderless, width, height and refresh all come back unchanged, so a mistyped key value shows up at once.